Each test class in the game's test suite has its own private helpers for reading what the screen shows: the text an object displays, and where an object is drawn. They differ in small ways. One takes the first line ending in a quote, another takes the first line outright, a third only answers yes or no. So the same question gets different answers depending on which file asks it. I want one shared way, on the test session, to ask for an object's displayed text and its position, with consistent behaviour, so tests read plainly and stop drifting apart.

Right now the screen tests define `TextOf` and `Where`. `TextOf` scans `s.Show(name)` for the first line ending in a quote, so it also finds text on a child object. `Where` cuts off the name plus one character and keeps everything up to the first `)`. The floor tests have their own `Text` and `Where`. That `Text` reads only `Show(name)[0]`, and that `Where` locates the first `(` anywhere in the line. The fog and flow tests have a `Shows` predicate that requires a line starting with `name + " ("` and ending in the quoted text, and the dialogue tests call a `Text` of their own. So there are four variants of one idea, and they disagree on edge cases.

Those disagreements matter in practice. The floor-test `Where` would break on an object named `SpeakBubble(Clone)`, because the first `(` is part of the name, not the coordinates. The screen-test version gets this right only because it skips past the name's length. The `Shows` predicate returns a bool, so a failing assertion reports "expected True". It never says what text was actually on screen. In the game-over test it even matches a generic object named "Text", not the button the test cares about.

My plan is to move both queries onto `Session` as `Text(name)` and `Where(name)` and delete every local copy. The session already owns `Show`, so it is the natural home, and every test class gets identical parsing. I could keep the helpers as statics in one shared test-utility class instead. But the call sites already lean on `s.Show`, `s.Run` and `s.TapCell`, so `s.Text("Floor")` fits better and the session argument drops away. Every `Assert.True(Shows(...))` becomes `Assert.Equal(expected, s.Text(...))`, and failures then print the actual text. The InfoText check in the screen tests becomes an exact equality instead of an EndsWith on the raw line.

Several cases need care. `Text` has to keep the screen-test behaviour of finding the first object named `name` or its first child that has a text. The game-over test now asks `s.Text("RestartNoAssist")` for the label "Restart" or "Load from Checkpoint", and that label probably lives on a child. The dialogue test asserts `Assert.Null(s.Text("DialogueText"))` once the dialogue closes, so `Text` must return null when nothing is shown rather than throw on `[0]`. The text must stay escaped exactly as `Show` prints it, because the assertions compare against literal `\\n` sequences in the log and the win text. `Where` must read the coordinates after the name, not at the first parenthesis, so clone names work. It should still return the "(x, y)" form the comparisons between Hero, camera, bubble and cells rely on.

Beyond this file, the floor, fog/flow and dialogue test classes need their local helpers removed and their calls switched over. The session class gains the two methods. Other test files probably have similar private copies, and I should grep for them.

The tests themselves are the check. HUD values such as "LV2", "1000", "2F" and "0 %" should read back exactly. The speak bubble should sit where the hero is, which exercises a name containing parentheses. The restart button label should come from a child text. The closed dialogue should yield null. If any of these fail after the switch, the shared implementation has lost one of the behaviours the old variants each covered.